When a dataload web call fails, users always see the generic "Dataload failed. Please contact your administrator." message. The detailed "Web error" message, which carries the exception message and response body, never reaches them. Administrators need that detail to diagnose failures. The generic message should appear only for failures other than these specific errors.

Inside the handler for a WebException, a try block builds a specific InvalidPluginExecutionException. On a timeout it is the generic dataload message. Otherwise it is the formatted "Web error : '{0}' Exception detail : '{1}'" message with wex.Message and the response text. Both are thrown inside the try, and the bare catch that follows swallows everything, including these, and rethrows the generic message. The existing comment even says so. As a result, the detailed web error is never reported.

I'd rather not restructure the block by moving the throws outside the try. Reading the response can itself fail, and that case should still produce the generic message. An exception filter, catch (Exception e) when not InvalidPluginExecutionException, lets the intended exceptions pass through and keeps the fallback for anything else. The comment needs rewording to match. Tests should check three things: a non-timeout web error surfaces the formatted message, a timeout still gives the generic one, and a failure while reading the response gives the generic message with wex as the inner exception.